When the splitter is dragged so that the move amount is negative (back past its starting point), the drawn drag area gets inverted edges. It ends up with top below bottom or left past right, so the feedback rectangle is wrong or invisible. The drag area should always be a proper rectangle, whichever way the user drags.

Right now the area is built from xyPos and nMove in one fixed order. In the first branch bottom is xyPos and top is bottom minus nMove. In the else branch left is xyPos and right is xyPos plus nMove. That is only right when nMove has the sign each branch expects. When it has the other sign, the rectangle is inverted, and rectangle routines that expect top ≤ bottom and left ≤ right will probably draw nothing, or draw it wrong.

I'll keep both endpoints as they are and just order them with Math.Min and Math.Max. Top and left get the smaller value, bottom and right the larger. I could branch on the sign of nMove instead, but min/max is shorter and also covers nMove of zero. The other axis still comes from zAreaTmp. A test should drag each way along both orientations and check that the rectangle's edges stay ordered.